If the inbreeding-degree lookup fails for any reason, such as a network problem, a bad ear tag or a server error, the exception escapes the view model and the inbreeding indicator is left in a stale or broken state. A failed lookup should instead reset the indicator to its initial, neutral display so the screen stays usable.

Right now SetInbreedingInfoAsync awaits _requestInbreedingDegreeInfoManager.RequestInfoAsync with the bull and cow ear tag numbers, then copies HereditaryDefectColor and InbreedingDegreeColor into InbreedingInfo.SetInfo. Nothing guards the call. Any exception from the request manager, or from dereferencing the result, propagates out of the async method. Depending on how the caller awaits it, that can surface as an unhandled error. It also leaves whatever colours were shown for the previous bull on screen, which is misleading.

I'll wrap the request and the SetInfo call in a try block. On any failure I'll call InbreedingInfo.SetInitialInfo(), which already exists and probably restores the default colours. I'm using a broad catch rather than filtering on specific exception types, because every failure needs the same result: a neutral indicator, not a crash. The method is virtual, so overrides may need the same handling, and that still needs a look. A test should make the request manager throw and check that InbreedingInfo ends up in its initial state with no exception escaping. A second test should confirm that a successful response still sets both colours.